The image close button responds to clicks only in Preview, so on a live, running form it does nothing and users cannot close the form with it. It should be clickable on a running form, where closing actually matters. Its documentation should say so too.

Right now SilverImageCloseButton wires up its click in SilverImageButton_Loaded only when EnvironmentState is SilverEnvironmentState.Preview. OnButtonClick then returns early for any state other than Preview. The result is that in the real runtime the button is inert, which is the opposite of what a close button is for. The fix is to key both checks on SilverEnvironmentState.Runtime. The load-time hookup and the guard inside the handler have to agree, otherwise the handler attaches and then bails, or never attaches at all. I also update the summary comment. The sibling image button has the same Preview gate and gets the same Runtime treatment, so the two stay consistent.

Loaded already unhooks itself, so a reload cannot attach the click twice. I am not changing the blank-confirmation behaviour.

A test should check three things. On a running form, a click closes the form, and it asks for confirmation only when a message is set. In Preview and in the designer, a click does nothing.